When the article search view opens with an article number passed in, the prefilled search does not reliably show up. The filter text and the "Artikelnummer" filter type should be visible and in effect as soon as the view appears, so users see the matching article.

Right now the constructor assigns DataContext = VmArtikelSuche right after InitializeComponent. Only after that does it fill cmbFilter from the FilterArten enum, set SelectedIndex to 0, and, when _Artikelnummer is given, write FilterText and FilterArt on the view model. The bindings are therefore live while this setup runs. Setting SelectedIndex to 0 probably pushes the first enum value back into the view model through a binding on the combo. The later assignments may not reach the controls either, if the view model does not raise change notifications for them. So the view can open showing the wrong filter type or an empty filter text.

The least invasive fix is to assign DataContext as the last step of the constructor. The view model is then fully prepared when the bindings first read it, and the combo's selection is taken from FilterArt and not forced to index 0. I would rather not reorder the combo setup or add notification plumbing. The code between the two spots still needs a look, in case it relies on DataContext being set already. A test should open the view with an article number and check that cmbFilter shows Artikelnummer and the text box holds that number. Opening the view without one should still select the first filter.